Medical certificate data returned to clients often has an empty certificate type name or status name. Callers have to derive the label from the enum themselves. Both names should always be present and always match the certificate's actual type and status, wherever the data comes from.

Right now MedicalCertificateDto carries CertificateTypeName and StatusName as nullable settable strings next to the CertificateType and Status enums. Whatever builds the DTO has to remember to fill them. Any mapping that forgets leaves them null, and one that sets them separately can drift from the enum. The same pattern shows up in PriorAuthorizationDto, PatientStatementDto and ClinicTypeModuleConfigurationDto, so I'm fixing them together. I'll make each name a read-only property computed from its enum with ToString(). That way the value can never be missing or stale, and it becomes non-nullable.

Keeping the setters and patching every mapper would only move the problem around. The downside is that any code assigning these names will stop compiling. Those mappers and object initializers probably need those assignments removed, so I'll check them. Any client that sends the names back gets them ignored on input, which is fine. A test should confirm that the serialized DTO shows the enum member name for both the type and the status.